Several methods in the data layer build their result collections in local lists with names like `a`, `lls`, `lls1`, `temp` or `c`, which say nothing about their contents. That makes the code hard to read and review. Each such list should get a name that describes what it holds. Behaviour must stay exactly the same.

In this method, the list `a` starts with the new SyncItem built from the title and VideoType 3. When online, its array goes straight to PostSyncItem. Otherwise, stored items whose ChannelID differs from the new item's are appended to it, so duplicates are dropped, and the whole list is handed to SaveSyncItem. The single-letter name hides that `a` is the outgoing set of sync items, both for the network post and for the local save. Renaming it to `syncItems` makes both paths read plainly. This is a pure rename: the rest of the logic stays as it is.

The same cleanup runs across the sibling files: `lls`, `lls1`, `temp`, `tempItems` and `c` become `paradeLists`, `types`, `channels`, `items`, `dimensions`, `tags` and `groups`. I also have to fix the doc comment that refers to `lls[0]` so it does not go stale. No test should change. The existing behaviour of the offline dedupe and the online post is what a test would cover, and it should still pass.